Registering from the login form reads the nickname text box from a background worker thread, which is not a safe way to touch a WinForms control and can throw or misbehave. Field labels also sit lower than the text boxes they belong to. Registration should read the nickname reliably, and each label should line up with its box.

In the register handler, the code queues the `AccountApi.Register` call on the thread pool. It reads `txtRegNick.Text.Trim()` inside that delegate, so the control is accessed from a non-UI thread. The other arguments are locals (`phone`, `code`, `pwd`), probably captured earlier on the UI thread. I take the nickname the same way: I trim it into a local before queuing the work, and the worker only uses the string. The result still goes back to the form through `PostToUi`, so nothing else in that path has to change.

`AddLabel` currently adds 4 to the y it is given. Its callers probably already pass a y offset for the label, so the labels end up about 4 pixels too low. I could adjust every caller instead, but making `AddLabel` place the label exactly at the y it receives is clearer. I also rewrite the summary: the caller passes a y 4 pixels below the box, for example a label at 16 beside a box at 12. After that, I still need to check every call site in the project and make sure each passes box y + 4. A layout check should pin one label's Top to its box's Top + 4.